In the quota browsing form, typing an apostrophe into the trade or category boxes breaks filtering, because the text is pasted straight into filter expressions. A value containing an apostrophe should simply be matched literally, showing no rows when nothing matches, instead of failing.

Right now the filter code builds expressions by concatenating dRegion.Text, dbigsort.Text and dsmallsort.Text between single quotes. That covers both the entries added to tabSql and the DataTable.Select call that refills the small-category list. A stray apostrophe ends the literal early, so the expression turns malformed and the Select call probably throws. I'm routing every one of those values through sqlText, the quoting helper the form appears to already have, so I don't write a second escaper. It should be applied wherever user text goes between quotes: the dbigsort clause and Select, both halves of the big-and-small category clause, and the region clause.

The test should pin down behaviour, not just the absence of a crash. I'll set the trade to "油漆工'" and expect an empty list. Then, under radioButton4, I'll set the big category to "墙面'" and also expect an empty list. Empty proves the apostrophe is compared as part of the text rather than being dropped or raising an error.